The card-dealing and winner-picking code is hard to follow because many of its local variables and parameters have names that say nothing about what they hold. There are single letters, numbered lists such as A1 to A6, words like "By", "Done" and "count" for values that are not counts, and a parameter called WinType that is really a list of hands. The joker card is also named as if it were the winning card. Please rename these so each one describes its contents. Behaviour must not change: the same cards are dealt and the same winners are chosen.

This pass is about names only. In the deck-drawing loops, each random index is held in a variable called I. It is checked against the Already set, and if it is new it is used to index Deck. The six tie-break methods each do the same thing. They collect the hands whose HighCardNumber equals the maximum into a list named A1 through A6. If more than one hand is in that list, they then either compare TotalIndex or narrow again on MidCardNumber. The narrowed lists are called By in one method and Done in the other. None of these names tells the reader that the lists hold hands tied on the high card, or hands tied on the middle card.

I want one consistent vocabulary. A random position in the deck becomes DeckIndex. The first-stage list becomes HighCardTies in every method, and the second-stage list becomes MidCardTies. These are method-local variables, so using the same name in all six methods causes no clash. The shared wording also makes it plain that the methods differ only in how deep the tie-break goes. The parameter WinType in getMaxValue and getMaxTotalValue suggests a category, but it is really a list of CardWinner, so it becomes Hands.

The method that builds the third card from the player's two cards returns a variable called SeenCardWinner. The comments around it already call that card the joker, and the dealing code fills slot 2 with it, so JokerCard is the honest name. In FindGraterBetweenTwoNo and FindMiddleNo, the result variable is called count, which is misleading. It becomes Greater and Middle. I am leaving the method names, including the misspelling, alone. Renaming them would reach their callers, and this pass stays inside local scope.

I am also not folding the six nearly identical tie-break methods into one shared helper, even though the code invites it. That would be a structural change with its own risk, and there are real differences between the methods. The three-of-a-kind method takes its top total from all of Winer1, not from the tied subset. The fourth and sixth variants add the mid-card stage and the others do not. Merging the methods would force decisions about those differences. A rename cannot alter behaviour, and that is all I want here. So the comment that mentions A1 is only reworded to say HighCardTies, and its meaning stays the same.

There are a few things I still need to check across the project. Is there a field or property called JokerCard, DeckIndex or Hands on the class that a local would now hide? I also need to make sure nothing outside the methods refers to these identifiers, which should be true because they are locals and parameters of private static methods. The lengthy comment lines near the Winer1 tie-break need rewrapping after the longer name.

Since nothing should change, tests should pin current behaviour before and after the rename. For the joker card, they should check several cases: a pair yields the same number, with a type held by neither card; 2 and 3 of the same type yield 14; 7 and 8 yield 9; 5 and 7 yield 6; and two unrelated cards of different types yield a joker matching the higher card. Tie-break tests should build small lists of CardWinner with equal HighCardNumber and differing MidCardNumber or TotalIndex, and confirm which entries end up in WinnersList. A deal test with a seeded source should confirm that the dealt cards are distinct.